Each time the language is switched, the one-touch call settings grid and the DTMF code grid get rebuilt. The grids they replace are only detached from their panels and are never released, so they pile up and hold onto handles and memory. Replaced grids should be freed as soon as the new ones are built.

InitializeGrid empties plOneTouchCall with Controls.Clear() and then builds a new GridParam into that panel. Clear only removes the children from the collection. It does not dispose them, so every rebuild leaves the old grid alive, together with its window handle and any event hookups. The DTMF code form has the same pattern on panel1, and I'll fix both the same way. Instead of clearing, I dispose the first child over and over until the count reaches zero. Disposing a control takes it out of its parent's collection, so the loop always terminates. I avoid a foreach, because disposing changes the collection while it is being enumerated. An empty panel on first load is fine because the loop body never runs.

The test should capture each panel's first control before the language switches. After the switches it should assert that those captured grids report IsDisposed. That pins down that rebuilding actually releases the grid it replaces.